The agent can only work with the local tools it already has: it cannot search the web, read a web page, or write a whole file in one step. I want it to be able to do all three. Web search should go through a SearXNG-compatible service that users point it at with the SEARXNG_ENDPOINT environment variable. Fetched pages should come back as readable text, not markup. Writes must stay inside the working directory. Adding these tools also reshapes how tool results and tool execution are described, so the agent loop has to keep working with the new shapes.

The agent loop builds tool results in four places, all of them failures. One is a malformed tool call. The others are parameter or argument conversion errors in the sequential, parallel and function-calling paths. Each is built as a ToolResult with the named arguments is_error and is_recoverable, both set so the result is an error that cannot be recovered. The loop also calls `_tool_executor.ExecuteAsync` in four places: sequential, parallel, and the two function-calling variants. Each passes the call's id as toolCallId and a callback as onPrepared, and the callback raises OnToolCallExecuting for that id.

The new built-in tools need a richer ToolResult. They set IsError, IsRecoverable and WasTruncated by name, and the fetch tool uses truncation to report output cut at ToolConstants.MaxOutputBytes. Because the parameters are now PascalCase, every named argument in the loop that still says is_error or is_recoverable stops compiling. C# matches named arguments to parameter names exactly. The executor's parameters are also being renamed, to tool_call_id and on_executing. That follows the snake_case style the rest of the loop uses for locals and parameters. The new name also says plainly when the callback fires: at the point the tool actually begins executing, which is what OnToolCallExecuting means. So all eight call sites have to move to the new names.

I could leave compatibility overloads or a second constructor with the old names in place. That would keep two spellings alive for the same thing, and the old onPrepared name would keep misdescribing the callback. The loop is the main caller, so renaming the call sites directly is simpler. I keep these calls using named arguments rather than positional booleans. Some of the new tools pass the flags positionally, as in `new ToolResult("query is required", true, false, true)`, and that form breaks silently if the parameters are ever reordered. In the loop, where the distinction between error and unrecoverable drives the circuit breaker, I want the names visible. The values stay exactly as they are: every error built here remains IsError true and IsRecoverable false.

Behaviour must not drift while the names change. OnToolCallComplete and UpdateCircuitBreaker still run on the conversion-error path in the sequential loop, followed by `continue`. In the parallel path, the conversion error still fills its slot in results and sets has_result, so the task list skips that call. In the function-calling path, malformed JSON still records into param_errors so a tool_result is owed and emitted for that call_id. The id given to the executor must stay the one the provider assigned: call.Id for XML-style calls and CallId for function calls. Otherwise the events and the later tool_result won't line up.

The Config namespace is also being imported into the loop. I should check that something in this file actually uses it once the rest of the work lands, so it doesn't sit there unused. I also need to look at other callers of ToolResult and ExecuteAsync across the project, including tests and any other tools, since any of them using the old names will break the same way.

Tests should pin down the observable contract rather than the renames. A malformed tool call and a bad-argument call should each produce an error result that is marked not recoverable and counted by the circuit breaker. The sequential and the parallel path should each raise OnToolCallExecuting exactly once per call, with the same id the call carried. That id should reach the executor unchanged. For function calling, each FunctionResultContent should carry the originating CallId.